When a student registers online and the registration SMS is switched on, the message the gateway receives should be exactly the text produced from the template, with the father's name and the student's full name filled in. A template containing characters that mean something in a URL, such as "&", should not cut the message short or leave fragments as stray query parameters. Parents should get the whole sentence. This needs a regression test that drives the online registration form through to payment and checks the message the gateway actually receives.

The online registration page picks the active SMS API marked for registration SMS, takes the "RegSms" message template, and replaces [FNAME] and [SNAME]. In this case [FNAME] gets the father's name and [SNAME] gets the student's full name. It then puts the result into the gateway URL in place of [msg]. If the text goes in raw, an "&" ends the msg parameter early. The gateway would see "Dear P036 Father, <name> is registered " and then a bogus parameter. The substitution code still needs a look to confirm whether it encodes the message, and whether the mobile number is handled the same way.

I want the test to check what the gateway receives, not what the page builds internally. The test site's sms-gateway.axd handler writes each call to Web/App_Data/sms-sent.log as tab-separated fields, and the third field holds the query. So I find the Web folder by walking up from the test's base directory. Then I take the last log line that contains this run's unique first name and parse that field with HttpUtility.ParseQueryString. Checking msg against the full expected sentence pins down two things at once: the "&" survives, and the spaces and comma decode back to the original text. A plain substring check on the raw log line would pass even when the text is split across parameters, so I decode it.

For setup I need a fresh course in mstClass, an mstSmsAPI row with Active and RegistrationSMS set to 'Yes' whose URL and BalanceURL point at the test gateway, and the template. Part036Db.Charge sets the registration fee for the newest financial year to 200, and I pay exactly 200 so the submission is accepted. The form is filled the way the other tests in this class do it: the class change event first, then the 10th-standard fields and the Diploma path, then btnpayFee.

Cleanup runs in finally even when the assertion fails. It hands the student name to Part036Db.Clean, deletes the class, the API row and the template by ID, and restores the fee. Leaving an active registration-SMS API behind would make other tests send messages, so removing it is required. Unique names keep the log lookup tied to this run even when the log holds earlier sends.